The auto-sizing data grid class is hard to read and maintain. Variable names say the wrong thing: a per-column pixel amount is called a column count, a "not minimized" flag is called "Initial", and the paste preview string and the dragged row view have vague names. The grid-width error is a bare -1 compared in several places. Some locals are computed and never used, one qualifier is needlessly long, and the "no paste filter" check compares against a freshly built enum value. Please tidy this code without changing any behaviour, so later fixes to sizing, paste and drag-and-drop are easier to make safely.

This is a behaviour-preserving cleanup, so the main risk is changing semantics by accident. In `CalculatePadding` and `AutoSizeDataGrid_SizeChanged`, `columnsToAdd` holds `extraGridWidth / numOfCols`, a pixel amount added to each visible column's `Width`. It is not a number of columns, so I'll call it `widthPerColumn` in both places. In the size-changed handler the flag `Initial` starts true and is set false when the form or its parent form is minimized, and the sizing branch runs only while it is still true. `notMinimized` says exactly that, and the existing comment above the check already describes it that way.

`GetGridWidth` returns -1 when there is no table style, and both `start` (via `gridWidth`) and the size-changed handler compare against a literal `(-1)`. I'll give that value a name in the class, `NoTableStyleErr`, and use it at the return and at both comparisons. It must equal -1 so nothing downstream shifts. A sentinel constant is simpler than an exception or a nullable return here, because the callers already handle the value by returning early and I don't want to touch control flow.

Several locals are dead. In the minimized branch, `c`, `oldCol`, `oldRow` and `currRwIdx` are read from `CurrentCell` and `CurrentRowIndex` and never used. In the mouse-move drag code, `ht` holds a `HitTest` result that nothing reads. These getters probably have no side effects that matter, but before dropping them I'll confirm that reading `CurrentCell` and calling `HitTest` do not change grid state. The comment "if we are on top of row header" is also wrong. The test is `IsSelected(dndMouseDownRow)`, so it should say the pressed row is the selected one. The field comment on `overrideAutoWidth` should say only that it is set from outside and that nothing reads it.

In paste handling, `selString` is the textbox text with the selected range replaced by the clipboard data. It is used for the length check and the UTF-8 byte count against `maxByteCnt`, so `combinedText` fits better. In the drag start, `obj` is the `DataRowView` for the pressed row, and `rowView` says so. The fully qualified `global::System.Windows.Forms.Control.MousePosition` can simply be `MousePosition`, since the class derives from a control and inherits that static member.

The filter check `this.categoryNum != new JSE_IsCategoryNumType()` compares against the enum's default, which is zero. Writing `JSE_IsCategoryNumType.JSE_IS_NONE` instead reads as the intent, "a filter is set", but it is equivalent only if `JSE_IS_NONE` has the value 0. I need to check the enum's definition before making that swap. If the value differs, I'll keep the zero comparison and just add a comment.

No other file changes, and the renames are all local variables, so callers are unaffected. A test should show that behaviour is unchanged. Resizing a grid with visible and zero-width columns should still spread extra width and clamp to the initial widths. A grid without a table style should still make `start` return false and the size handler return early. Minimizing should still skip sizing. Pasting over a selection should still be rejected when the combined text exceeds `maxByteCnt` in characters or in UTF-8 bytes. With no category set, pasting should not apply the category filter. Dragging a single selected row should still pass that row's `DataRowView` to `DoDragDrop`.